The export context code is hard to read because several names say the wrong thing. The variable that holds the survey point's east/west, north/south and elevation values is called trueNorth. The method named FindBottomFace actually triangulates every planar face of a solid and fills the vertex, normal and UV buffers. Other names are misspelled ("finded"). Full namespace qualifiers make signatures noisy. Please rename these so they describe what they do and trim the qualifiers, so the next person reading the export path is not misled. Export output must stay exactly the same.

Before the export starts, the code walks every BasePoint in the current document. For the survey point it calls SetSurveyPoint, then builds an XYZ from the east/west, north/south and elevation parameters. It keeps that XYZ in a local named trueNorth and later hands it to m_Property.SetSurveyCoord. That value is a survey coordinate, not a north direction. The angle parameter is handled in a separate branch. So the name points a reader at the wrong quantity, and I will call it surveyCoord to match the setter it feeds. The collection itself, findedBasePoint, becomes basePoints.

FindBottomFace is the bigger problem. It does not look for a bottom face at all. It loops over every face of the solid, skips anything that is not a PlanarFace, triangulates the rest and appends one normal, one UV and three vertices per triangle. It applies transFormIn when that is non-null. Its return value is just whatever the loop variable held last, which can even be null if the last face is not planar. Both callers in GetElementGeoData ignore that value. I will rename the method to CollectPlanarFaces and the loop variable to planarFace, and leave the body and return behaviour exactly as they are. Redefining the return value is tempting, but it would be a behaviour change folded into a rename, and nothing depends on it now. The comment about ComputeReferences refers to the method by name, so it has to follow the rename.

There are other cleanups of the same kind. The temporary tempElement in GetElementGeoData only aliases m_CurElement. Nothing in the method reassigns m_CurElement before it is read, so reading the field directly changes nothing. The System.Collections.Generic qualifiers on IList come off the signatures of CollectPlanarFaces, CustomOnPolymesh and GetElementGeoData. The RvtExportFormat qualifier comes off DataModel in both polymesh handlers and off Pipe_NodeConn in Finish. The file already uses List<> unqualified, so the generic collections namespace is probably imported. I still need to confirm that RvtExportFormat is imported too, or that nothing else in scope has a DataModel or Pipe_NodeConn type that would make the short names ambiguous.

I considered keeping FindBottomFace as a forwarding wrapper so any outside caller keeps compiling. It is public, so I need to search the project for other callers before dropping the old name. If it is only called from GetElementGeoData, a wrapper would just keep the misleading name alive, so I will rename it outright. The same search covers the signature edits. Changing IList qualification does not change the types, so callers of CustomOnPolymesh and GetElementGeoData are unaffected.

The edge cases are the ones the code already has, and they stay as they are. If no survey point is found, surveyCoord stays null and SetSurveyCoord is skipped, same as before. Solids with no faces inside geometry instances are still skipped by the Faces.Size check. Non-instance solids still go through with a null transform. Family instances still set bIsInstance and read their geometry through the FamilyInstance cast.

Because this is meant to preserve behaviour, the useful test is a comparison. Export a sample model that has a survey point, family instances and plain solids, and check that the output is identical to what the current code produces. In particular, check that the survey coordinate passed to SetSurveyCoord matches the survey point's east/west, north/south and elevation values. Also check that the vertex, normal and UV buffers have the same counts and order, with three vertices per normal.